Several ChoiceGroup constructions pass the choice type as a bare integer, for example 2 for a checkbox-style group in the download item creator. This is hard to read and easy to get wrong. The type should be stated by its named constant, with no change in behaviour.

In createItem, the ChoiceGroup is built with the literal 2 as its type, and a comment explains that 2 means MULTIPLE. The group has one entry, holds the item's name, and is read through isSelected(0) as a single checkbox. The magic number is the only problem. A reader has to trust the comment, and if a value were mistyped, a group of the wrong kind would be built with nothing to flag it. I will pass ChoiceGroup.MULTIPLE, fully qualified like the rest of this line, and trim the comment so it only explains the one-checkbox use. Keeping a local constant instead would just move the magic number somewhere else.

The same literals probably appear in other places: the sound checkbox, CheckBoxItem's base call, and the popups built with 4. It makes sense to clean those up together. A test should confirm that the group reports MULTIPLE as its type, has one element, and reads its selection at index 0.